When an unticked zone entry has no matching fire zone in the config, the code throws on an empty list. This breaks the processing loop. Entries with no matching zone should be skipped quietly, and their IsEnabled value should be left as it is.

In the unticked branch, I build `zones` by filtering `_TheConfig.Zones.List` on `zone.ID == rid.Address` plus a further condition. I then test `zones[0] != null` before looking at `RIMTriggers.Count`. The existing comment already says what goes wrong. `ToList()` never returns null, but it can return an empty list. Indexing `[0]` on an empty list throws before the null check is even reached, so the guard covers nothing. Any entry that no longer has a matching fire zone, perhaps after a config edit, ends up throwing.

The simplest fix is to guard on `zones.Count > 0` ahead of the existing check. I could switch to `FirstOrDefault`, but that would mean rewriting the later `zones[0]` uses. With the count guard, a missing match skips the whole block and IsEnabled stays untouched, so I'll update the comment to say that. A test should feed in an entry whose address matches no zone and check that nothing throws and IsEnabled is left as it was.